The death cutscene still depends on the Boo and UnityScript runtime libraries just to walk the children of the credits transform. We want that dependency gone, so the scripts build as plain C# with only UnityEngine and System. Credits should activate exactly as they do now.

At the moment, `symbioDeathCutscene` turns on the credits object and then walks its children. It gets the enumerator through `UnityRuntimeServices.GetEnumerator(credits)`, casts each element with `RuntimeServices.Coerce(..., typeof(Transform))`, sets `child.gameObject.active = true`, and after each step calls `UnityRuntimeServices.Update`. Those helpers belong to Boo.Lang.Runtime and UnityScript.Lang, and this loop is the only reason the file imports them. `Transform` already implements `IEnumerable` over its children, so a plain `foreach (Transform child in credits)` does the same walk. The cast to Transform inside that foreach works the same way the Coerce call did. The `Update` call only mattered for enumerating value types, so nothing is lost when it goes.

The `tutor` script has the same loop over `steps[onStep]` and needs the same fix. Other scripts probably use these helpers as well and still need a look before the runtime assemblies can be dropped. To test it, play the death sequence and check that every credits child becomes active before `moveCredits` starts the scroll, including children that were inactive on their own.